The checklist controller pulls in namespaces it no longer uses, among them workflow, DM, storage adapter, DMS security and the AnnotationeerSaver package. This clutters the file and ties it to assemblies it does not need. The controller should reference only what it uses, and any artwork types it needs should resolve without ambiguity.

The controller imports Fendetec.Version5.Workflow, Fendetec.DM, Fendetec.DMS.storageAdapter, Fendetec.DMS.Security and AnnotationeerSaver. I believe none of these is still referenced in this file, though I need to confirm that by building after removing them. Dropping AnnotationeerSaver matters most, because it probably keeps a project dependency alive only for this controller. Once it is gone, the artwork type the controller uses likely has to come from Fendetec instead. A plain using Fendetec is already present, but it may not be enough if another imported namespace also defines Artwork. I would rather add a single alias, Artwork = Fendetec.Artwork, than fully qualify every call site. The alias keeps usages short and settles any name clash.

No other files change. Once the controller stops needing AnnotationeerSaver, the project reference can probably go too. Before removing it I still need to check whether anything else in the project uses that package. There is no behaviour to pin down with a test here. The real check is that the project compiles and that the existing checklist tests still pass.